The enrollment form is incomplete. The people list does not load when it opens. The "register both eyes" button does nothing. A match reported by the iris control is ignored, so the operator never sees who was recognised. The form also leans on state it never declares, and its template-creation calls probably do not fit the iris library's signature. The form should list the collected people when it opens and enroll both eyes in one capture. On a match it should select and show the matched person, and on no match it should clearly report failure.

The form already has most of the capture flow. Each single-eye button stores the user, sets EnrollSteps to 2 and starts a capture on axMiveNixIrisCtrl1. The result arrives later in one of the StringEnroll*IrisEvent handlers. Those handlers turn each bitmap into raw 8-bit data and call m_iCamIrisClass.CreateLongIrisCode. They enable Save only when every code returns 0. Several pieces around that flow are missing, though. The handlers write into leftIrisCode1, rightIrisCode2 and similar names, and the save path relies on iEyeMode and _UserID, but this class declares none of them. Nothing fills the grid or the match list when the form loads. The both-eye handler has no button that starts it. BioIDMatchIrisEvent has an empty body.

I'll declare the missing state in the class. That means the eye mode, the user id, the four iris code objects, the iCamIrisClass instance, a Hashtable from match-list position to user id, and an enrollment image folder set to Application.StartupPath. The CreateLongIrisCode calls pass the code objects by ref. The library probably declares that parameter as out, so I'll switch all eight call sites to out. That also fits the calls themselves: they only receive a fresh code and never feed one in.

For loading, FormEnroll_Load binds UserIrisDB.GetAllUsers() to dataGridView1 and passes UserIrisDB.GetAllUserCodesSY() to CreateList. CreateList is meant to fill m_htblUsers, so recordID values from the control can be turned back into user ids. A database failure shows a message instead of crashing the form. SetCtrStateInit runs either way, so the buttons always start in their initial state.

btnRegIris_Click copies the right-eye flow on purpose rather than adding a shared helper. The existing handlers already repeat this shape, and keeping them parallel makes them easy to compare. It sets iEyeMode to "Both" and builds _UserID from localEndPointSN and the selected row's first cell, as the others do. It then calls BioIDEnrollBothIris. A return other than 1, or an exception, plays StartEnrollFailure.wav, calls OnIrisCpatureFailure and shows the message. The both-eye event handler already discards all four codes if any one fails. So a partial capture still cannot be saved.

For matching, only matchResult 1 counts as a hit. I map recordID through GetUserForIndex and look for the grid row whose first cell equals that id. When I find it, I call OnIrisMatchSuccess and make that row current. I also call dataGridView1_CellClick for it, so the saved eye images load exactly as a manual click would load them, and I put the name in lbTips. There are several edge cases. The control may report a non-match. The id may map to nobody, for example if the grid and match list drift apart. GetUserForIndex may throw. All of these fall through to one failure path: OnIrisMatchFailure and a "not found" tip. An exception is logged through LogHelper and not shown, because match events arrive with no operator action behind them.

A test should open the form against a folder of eye images. It should enroll one eye for a person and save. It should then check that the bitmaps exist under IrisEnrollmentFiles and that the row holds 1024-byte codes for that eye and nothing for the other. Clicking another person should leave the picture boxes empty, and clicking the enrolled person should fill them. A second test should enroll both eyes for one of two people. A match with that eye must select that person's row. A different eye must report failure and select nobody.